FindRecordBytes misses a valid data record when a stray byte equal to the record ID sits directly before it. After rejecting that false match, the search resumes past the real record's start. A record there should be found, not skipped.

When FindRecordBytes sees the ID byte, it reads the rest of a record. If it finds the magic number where it expects a new record but other bytes are there, it treats the hit as a false match and seeks back so the byte-by-byte scan can resume one byte past the false match. The comment says it moves back from the end of the rejected 120 bytes. But the seek uses -numRecordBytesMinusID, which probably lands one byte further on than intended. If the false match is at offset 0 and the real record starts at offset 1, its first byte is never looked at again, so the record is lost.

I'll move back one more byte with -(numRecordBytesMinusID + 1), and change the comment from 118 to 119 bytes so it matches the arithmetic. A test should put a lone 0xDA right before a good record, followed by another DataRecord so the stream holds more data. It should then assert that FindRecordBytes returns exactly the first record. The existing junk-prefix and truncated-stream cases should still pass.